In this command's run routine, the out value returned by CorrectHandle is stored in a variable called `handle`. That value is really the handle's class name: it is lower-cased into `javaClass` and printed in the "Not a recognized property" error. The generic name misleads readers, so the variable should be renamed to say it holds the class, with no change in behaviour.

The run routine substitutes the first node argument into `uri`. It then calls CorrectHandle, which may adjust `uri` by ref and gives back a string through its out parameter. A lower-cased copy of that string becomes `javaClass`, which the comment says is used to build lookup keys for ClarifyProperties and PropertyFormat. The same string is also written before the property name in the "Not a recognized property" error. In this file it is therefore plainly a class name. Calling it `handle` invites confusion with the handle itself, or with `uri`, which CorrectHandle also touches.

I'm renaming it to `handleClass` and updating each place it is used: the out argument, the ToLower call and the error concatenation. Nothing else here refers to it, so no other file is affected. Behaviour stays the same, including the error message text. Existing tests of the unrecognized-property error should still pass with identical output, and that is enough to pin the rename down.